The code for cases and their document checklists has picked up some noise that makes it harder to read. The rule that a case's class gives it no required documents is written against a bare zero instead of a named class. Some checks bind variables that are never used, and some locals exist only to be returned. The goal is tidier, more explicit code that behaves exactly as it does now.

In Gabinete, the method that rebuilds a case's required documents builds its matrix only when `p.Classe` has a value and is `not 0`. Otherwise it uses an empty list, so none of the case's documents stay required. The literal 0 hides which class that is. The comment calls it the zero value, and B1 is probably the `ClasseInstalacao` member that holds it. I'll write the pattern as `not ClasseInstalacao.B1` and reword the comment, but only after confirming in the enum that B1 really is 0. If it isn't, this stops being a refactor and changes which cases get an empty matrix. A test should pin that a B1 case and a case with no class both end with no required documents, and that another class still gets its matrix.

The rest is cleanup. `MarcarDocumento` and the delete method bind `d` in `Doc(id) is not { } d` and never use it, so a plain null check does the same early return. The "pedido" case in the operation switch keeps a block and a local only to pass into `AplicarPedido`, so I can inline it. The same tidying fits nearby code. `DocumentoVm` keeps a private copy of what `Documento` already exposes. The dialog helper stores its result only to return it. `EPendente` relies on index 1 meaning pending, and I'd rather ask `Opcoes.Estado` whether the chosen entry is `EstadoProcesso.Pendente`. None of this should change behaviour.